Two string helpers do not do what their names promise. 字符串数组去冗余并排序 removes duplicates, but it returns them in whatever order the set gives instead of sorted. 单空格分隔行数据 only trims each line and ignores the separators it is given. Callers need reproducible sorted output, and they need each line's separators collapsed to single spaces so the data can be parsed.

Right now 字符串数组去冗余并排序 loads the strings into a HashSet and returns ToArray(), so the order is whatever the set enumerates. The fix is to order the distinct values before turning them into an array, using OrderBy(v => v). That way the deduplication stays as it is and only sorting is added. Since OrderBy is used with no comparer, it follows the default comparer for the current culture rather than ordinal order. That is probably acceptable here, but a test should pin down which order it expects. It should also cover input with duplicates, and check that each value appears only once.

The array overload of 单空格分隔行数据 gets the separators and never uses them; it only calls Trim on each line. The string overload splits its list on commas and passes the pieces through, and that part is correct. The comment on it is accurate only because the pieces go unused. In the loop I'll split each line on the given separators with RemoveEmptyEntries and join the pieces with a single space. The existing Trim stays. Because empty entries are dropped, a run of separators collapses to one space, and separators at the start or end vanish. Multi-character separators work because they are matched as whole strings. Tests should cover mixed separators such as ",", ";" and " ", runs of them, a line made only of separators (which should become empty), and that the array is changed in place.